When a storekeeper, who has every right on adjustments and stock counts but is not an administrator, deletes a document that belongs to the administrator from the adjustments or stock-count list, the header survives but its lines are wiped. The document is left empty. A refused delete should leave the whole document, lines included, exactly as it was, and it should still appear in the list.

The delete handlers in the adjustments list and the stock-count list run two statements in one transaction. The header delete on bills or bills2 is limited by id, comp_id, tr_type and check_user(r_user_id, user). The line delete on bill_transactions or bill_transactions2 only matches bill_id. When check_user refuses, the header delete matches nothing, but the line delete has already removed every line, and the transaction has no reason to fail. I will make the line delete use the same condition as the header: bill_id in a subquery over the header filtered by id, comp_id, tr_type and check_user. I will pass these values as parameters through execute_params rather than format them into the string. Repeating the filter in the subquery keeps the two statements consistent and needs no separate lookup first. I still need to check how execute_params reports its result. The cancel test is probably `res >= 0` rather than `> 0`, so that the grid is cancelled and refreshes even when nothing was deleted.

The test sets up a role with the privileges of pages 7 and 8 and a user named store in that role. It inserts one document with one line as the administrator, opens each list as store and posts Delete on that row. It then checks that exactly one line remains and that the document's remarks still show in the list. It runs once for adjustments (bills, type 4) and once for counts (bills2, type 7).